The print-data builders, BuildPrintData and BuildPrintData2 here plus similar ones elsewhere, keep the template slot count in a one-use local variable that sits apart from the comment describing the layout. The array size should read directly as the template's fixed slot count, so the code and the comments stay easy to check against each other.

BuildPrintData declares iArrayCount as 54 and BuildPrintData2 declares it as 19. Each function uses the value once, to allocate arrPrintData. Each value sits above comments saying the voucher template has fixed slots 0 to 53, or that the label template has 19 slots. The local adds nothing and puts a named value above the comment, apart from the allocation. I'll inline the literal into the new string[] expression. I'm not pulling it up into a shared constant: each count is tied to one template, and the comment beside it already names it. The other builders have the same pattern (num for 52 and 27, iDataCell for 19) and get the same treatment.

Behaviour should not change. The arrays keep lengths 54 and 19, and unfilled slots stay null when data is missing. Before removing iArrayCount, I should check that nothing later in these methods reads it. A test could pin the array lengths and confirm that missing data leaves the expected slots null.